A card's "New Tab" action on the HIP Fiscal Report page should open that day's report on its own. Today the page has only a single address, /operation/hipfiscalreport, which shows the month's list, so a new tab carrying a date cannot land on that day's report. The page should accept an optional date in the address and open that day's report directly.

The HIPFiscalReport page routes only /operation/hipfiscalreport. It renders a title and a HIPFiscalReportListView and passes no parameters, so any date in the address is lost. I'll make the date an optional datetime segment and keep the route a single pattern, so the bare address still shows the month list. The page gets a nullable ReportDate parameter and hands it on to the list view as a Microsoft.OData.Edm.Date?. The list view then needs a ReportDate parameter of its own that opens that day's report in the full-screen dialog. That part still needs a look on my side, including what it does when no report exists for the date.

The test in this file should pin down the navigation end to end. It seeds a latest report in CentralizedDatabaseSystem for 2024-11-07 with Revision 3, navigates to /Operation/HIPFiscalReport/2024-11-07 with different casing, and renders App. Then it waits for the .rz-dialog text to contain "HIP Metering Report 2024-11-07 Revision 3", which checks both the date and the chosen revision.